Behavior stats treat an event with no elapsed time as a 0 ms run. That drags AvgMs down, overwrites LastMs with 0 and puts a zero into the distribution. Untimed events should still count toward Count, but they should not act as timing samples. This matches how handler and pipeline averages are meant to work.

In BehaviorStatsCalculator, each behavior event raises a.Count. The code then takes ev.ElapsedMs ?? 0, updates the running mean by dividing by a.Count, sets LastMs, and adds that value to a.Dist. So a missing elapsed value turns into a fake 0 ms sample in three places: the average, LastMs and the percentile distribution. The handler and pipeline calculators are being moved to average over timed samples only, dividing by a.Dist.Count + 1. Behaviors should follow the same rule so the numbers stay comparable across the model.

I'll keep Count and Errors counting every event. Only when ElapsedMs has a value do I add it to Dist, update AvgMs using a.Dist.Count as the divisor (after the add, so it matches), and set LastMs. LastRunTimeUtc still updates even for untimed events. If a behavior has only untimed events, AvgMs and LastMs stay at 0 and Dist stays empty. A test should check that, for 10, an untimed event, then 30, the results are Count 3, AvgMs 20, LastMs 30, and two distribution samples.